In the loop that scans the Script XML files and counts calls to each expected name, the local variable names mislead. The text cut from the start of each file up to the first "</KeyValuePair>" is named `usingNamespace`, although it is the whole code section and is searched for calls. The match collection is misspelled `matchs`. I want clearer, correctly spelled names so readers understand the counting logic. Behaviour must stay exactly the same.

The loop reads each *.xml file under the Script directory. It takes the substring before the first "</KeyValuePair>" and collects its `using` directives with a multiline regex. For every key in `expectedNames`, it adds the number of "name(" occurrences, allowing whitespace around dots. For each using directive whose namespace prefix can be stripped from the name, it also counts the shortened form. The substring is stored in `usingNamespace`, but it is the whole script code. It is searched both for using lines and for call sites, so the name suggests it holds only the using block, which is wrong. `matchs` is just a typo. I will rename them to `code` and `matches`. `code` also matches the name the export routine uses for the same script text, which keeps things consistent across the project.

This is a pure rename. Every use sits inside this loop, so I need to update the declaration and the three `Regex.Matches` calls that take the substring. I must also update the inner foreach over the matches. Nothing outside the loop references these locals. The regex patterns, the Substring bounds and the counting stay exactly as they are. A useful check is that the counts in `expectedNames` for a fixed set of script files are identical before and after the rename.